The typed script lines that drive the player can press buttons, fire triggers, break the chain and wait, but nothing presses or releases the car's gas and brake pedals. Tests have to set the static pedal flags by hand, and can't script letting go. I want typed commands to press and release both pedals.

Right now the command switch in Program handles "break" by sending OnJointBreak to the JointBrokenScript object. Any word it does not know falls through to Call with the first part and its argument. So the game-scene test reaches past the script and writes StaticVariables.b_IsMove and b_IsBreak true directly. That sits oddly next to the Run lines around it, and it never checks what happens once the pedals are released. I'll add "gas" and "brake" cases that set those two flags to whether the argument is "on". Anything else, "off" included, releases the pedal. That keeps the mapping tiny and avoids routing through Call, which probably expects a component and method name. Note that "brake" is the pedal and "break" is the chain; the names must stay distinct.

The test should switch to "gas on", "brake on", wait, and assert maximumSpeed reaches 17 with inBrakeZone true. Then "gas off", "brake off", wait longer, and assert maximumSpeed drops into a small positive range and inBrakeZone goes false. That pins both the press and the release. I'll also update the header comment to mention the pedals.